Parsing the abonent message journal sometimes reads one record too many from a short final packet, pulling the packet's two trailing bytes into a bogus entry. Also, the start index built from a bool array goes wrong whenever any flag past the eighth is set. Both should produce correct values.

In the journal loop, each packet is cut into records of sizeJournalAbonentMessageStruct bytes starting at offset 5. The guard only lets a record start while i * sizeJournalAbonentMessageStruct + 5 is below results[j].Lenght - 1. That excludes only the last byte, but the packet ends with two trailing bytes (probably a checksum). So a short final packet can start one extra record on the second-to-last byte. I'll tighten the bound to Lenght - 2 and fix the comment to match. I'm keeping the 20-record cap (countMessagesInPacket) and the offset as they are. A test should feed a short final packet and check that the record count excludes the trailer. It should also check that a full packet still yields countMessagesInPacket records.

Separately, start_index adds (Byte)(1 << i) for each true entry. Casting to Byte turns 1 << 8 and above into zero, so flags beyond the eighth are silently lost. start_index is probably a wider type, and the cast should be UInt16 to keep bits up to 15. A test should set a flag at index 8 or higher and check the resulting value. Arrays longer than 16 would still overflow, so I'll check what input lengths are expected.